A shared database can contain a MyContacts row whose TypeMask is NULL, since the schema allows NULL in that column and in no other. Nothing in the tests guards that case. Such a contact must load with a type of zero and keep its name, and the shared database must still save afterwards. Otherwise one odd row could stop a user's planner data from loading or saving.

TypeMask is the only nullable column in MyContacts, so it is the one place where a row written by another tool, or by an older build, can hold NULL where the loader expects an integer. The loader should turn that NULL into 0 and keep reading the row. The later save should then go through without tripping over the same record. I want a regression test that pins this down rather than trusting it by eye. The test only checks the outcome and does not depend on how the loader reads the column. If it fails, the MyContacts read path in SharedDataAccess needs a look.

The test follows the pattern of the nearby ones. It copies the shared database with SharedCopy and inserts a row straight through System.Data.SQLite with TypeMask set to NULL and FullName set to "Pat Planner". It then closes SharedDataAccess.Data and calls Init on the copy so the row is freshly loaded. It finds the contact by its new Guid in MyContactsList and asserts that TypeMask is 0 and the name is unchanged. To exercise saving, it adds a FertilizerSources entry ("Potash 0-0-60", solid, K2O 60), asserts that Save returns 1, and closes the connection so later tests start clean.